The editor code that builds the first scene defines the same two UI helpers twice across its partial files: one for a named child text and one for a button wired to a persistent click listener. One copy is called TextChild and WiredButton, the other Text and Button. The bodies are identical apart from naming, so the scene builders read inconsistently depending on which file they sit in, and any fix to how buttons or texts are built has to be made in two places. There should be one definition of each, used by every part of the scene builder.

FirstScene is a static partial class spread over several editor files that build the scene's UI. This file builds the fake title lobby, the options panel and the costume panel, and after the costume panel it defines TextChild, which creates a child with a RectTransform and a TextMeshProUGUI and returns the text, and WiredButton, which creates a child with RectTransform, Image and UI_BratavexButton and, when the click handler is not null, adds it through UnityEventTools.AddPersistentListener. Another partial file defines Text and Button with the same bodies, spelling out UnityEditor.Events and UnityEngine.Events in full. The title screen builder calls WiredButton and TextChild, so the calls also vary between files.

The duplication exists because each file grew its own helper, not because the helpers differ. The only real difference is the declared return type: WiredButton returns Button, the other returns UI_BratavexButton. Returning the derived type loses nothing, because callers that want a plain Button, such as the tab buttons here and the start and profile buttons in the title builder, can still assign the result to a Button variable. That assignment works only if UI_BratavexButton derives from Button. The existing code already relies on that, since WiredButton returns the component it got as a UI_BratavexButton.

I keep the shorter names Text and Button. They match Rect, Img and Child, which already sit in the shared file with the other general helpers. I move both helpers there, next to Rect, instead of leaving one copy in a feature file. That shared file then needs using directives for UnityEditor.Events and UnityEngine.Events, so the short names UnityEventTools and UnityAction resolve. I take WiredButton's doc comment about a persistent call set the way the inspector sets it, because it explains why the listener must be persistent rather than added at runtime. After that I delete both old copies: TextChild and WiredButton from this file, Button and Text from the other.

A method named Button inside a class whose code also uses the UI type Button could be a point of confusion. In a declaration like "Button button = Button(...)", the type position looks up only types and namespaces and the call looks up the method, so both should resolve as intended. I still want the editor assembly to compile cleanly to confirm there's no ambiguity anywhere a Button is used as a type. Passing null as the handler must keep adding no listener, because the tab buttons and profile slot buttons add their own persistent listeners afterward, in the tabs' case with an int argument.

Every call site has to follow: the lobby, options tab, reset keybindings and close buttons and the costume texts here, plus the title menu, data agreement, early access, save profile and cloud save comparer builders in the title file. Whether this file still needs its own TMPro and UnityEngine.Events usings after the helpers leave depends on what else it uses. That needs a look, though UnityEventTools is still called directly here for the tab and skin listeners.

Behaviour should not change. A check should build the scene and confirm that each named button exists with Image and UI_BratavexButton components, that its onClick holds exactly one persistent call to the expected method (none from the helper when the handler is null), and that each named text child carries a TextMeshProUGUI wired into the panel fields as before.